The receive layer for MessageScan version 4.8 still depends on the separate MessageScan4_8Library. The other version-specific receivers (4.0, 3.5, 4.12) are moving onto the single MessageScan4_5Library, and 4.8 has to move with them. Otherwise the SDK keeps depending on two device-side libraries and the 4.8 path cannot be built against the shared one. The 4.8 receiver should take the MessageScan4_5Library main control manager and its events and result types. Its behaviour must not change: the same events are handled, converted and passed on to the application as before.

The 4.8 `Receive` class keeps a `MainControlManager` set once in its constructor. In the start method it attaches eleven handlers to that manager's events: authenticate, get control data, get data, get screen, connect, disconnect, get application configuration, job status, confirm setting, notify close screen and notify screen data. The stop method calls `m_Main.StopReceiveEventControl()` and then detaches the same eleven handlers, each with a freshly built delegate. Removal works because delegate equality compares target and method. Every type here, including the manager, the delegate types, and the `Ms*` aliases for the DevResExt namespaces and `ResultNS`, currently resolves into MessageScan4_8Library.

The need is consolidation. The sibling receivers for 4.0, 3.5 and 4.12 are being pointed at MessageScan4_5Library, so 4.8 must follow. If it doesn't, the project still needs the 4.8 library, and callers that now construct a 4.5 `MainControlManager` could not hand it to this class. Swapping the namespace imports and the alias targets from 4_8 to 4_5 covers most of it. I keep the `Ms*` aliases because the handler bodies use them.

The bare names need care. This file lives inside the `DRADEVIO.OpenAPISDK.SequenceScanLibrary` namespace tree and also imports that namespace. Names like `MainControlManager` or `ConnectEventHandler` are probably at risk of clashing with same-named types there or in another imported namespace. I will therefore write `MessageScan4_5Library.MainControlManager` and `MessageScan4_5Library.XxxEventHandler` for the field, the constructor parameter and every delegate in both the start and stop methods. That partial name resolves through the enclosing `DRADEVIO.OpenAPISDK` namespace. I could add one more alias next to the existing `Ms*` ones, but the 4.0 receiver already uses the library-prefixed form. Matching it keeps the receivers alike and makes the source library visible where each handler is wired.

Start and stop have to be edited together. A mismatch would fail loudly: if a removal built a delegate of a different type, it would not convert to the event's delegate type and the file would not compile. Writing the same qualified type on both sides avoids that.

Other code still needs checking. Whatever constructs this `Receive` must now pass a MessageScan4_5Library manager. I also need to confirm that the 4.5 library exposes every event used here with the same delegate signatures. Confirm setting and notify screen data are the ones I most want to verify, and the same goes for the DevResExt response types and `ResultNS` members that the handlers fill in. If any of these differ, the conversion code in the 4.8 handlers has to adapt. The class namespace stays `MessageScan.V4_8.Receive`, so the rest of the SequenceScanLibrary still routes 4.8 devices here.

A test should build this receiver around a 4.5 `MainControlManager` and start it. Each of the eleven device events should reach the matching application handler exactly once. After stop, none should arrive. A start, stop, start cycle should still deliver each event once, which proves the removals match the subscriptions.